Several places need to know which stock weapon an RE5 gun copies, for example when remapping scopes or trimming a synced state's weapon for a client that doesn't know the gun. There is no single lookup for this. Also, the field names on the round note and partner item tuples no longer describe what they hold.

Right now the plugin knows `baseCount` and the `templates` array, but nothing maps a weapon index to its template in one place. New code elsewhere needs exactly that. `RemapScope` falls back to it when a gun has no borrowed scope, and the sync code replaces a weapon past the client's edge with it. So I'm adding a small `Template(int weapon)`. It shapes the range check like the `Posed` helper next to `poses`. An index in [`baseCount`, `baseCount + templates.Length`) returns `templates[weapon - baseCount]`. Anything else, whether a stock weapon or an index past the RE5 range, returns itself. A test should cover the lower bound, the last RE5 slot, and the first index after the range.

I'm also renaming tuple fields so they say what they carry. `roundNote` holds a client id and a message, not a SteamId64 and a name. Each partner item now starts with a string `Kind` and an int `Count`, and `Intact` becomes `Fresh`. This fits the wider move of `Guns` entries to keying by `Name`. Tuple element names don't change the layout, but every reader of `.Name`, `.Kind`, `.Intact` or `.SteamId64` on these fields still needs a look so the meaning stays consistent.